The shared core library has been renamed from the Torlafen prefix to Alfa: its namespaces now live under AlfaCore, and its types and attributes use the Alfa prefix. The customize-columns side panel for data workbenches still refers to the old Torlafen names, so it no longer builds against the current core. It needs to use the new names and keep working exactly as before. Opening the panel should still list every available column with its visibility switch, and submitting should still save the chosen columns and rebuild the list's client-side state.

Today this view handler imports TorlafenCore and several of its sub-namespaces. It also pulls in DataWorkbenchPerspectiveDef through a static using of the old namespace. It is marked with TorlafenClass("ViewHandler"), derives from TorlafenExecutable and binds its three entry points through TorlafenMethod. Its body uses many Torlafen-prefixed types: TorlafenDataWorkbench, TorlafenPresentationObject, TorlafenDataSet, TorlafenQueryProperty, TorlafenStrValue and others. Since the core now exposes these under the Alfa prefix, none of those references resolve any more. The work is to move every one of them to its Alfa counterpart.

The sibling handlers are being updated the same way: the multilevel customize-columns handler and DataWorkbench_ViewHandler both switch to AlfaCore usings and Alfa-prefixed attributes and types. So I am following the same scheme here rather than doing anything special. I could keep the old names through using aliases, for example aliasing TorlafenDataSet to the new type. That would make the edit smaller, but it would leave this one file reading differently from everything around it. It would also leave a trail of dead names that someone later has to remove. A straight rename is clearer and matches the neighbouring files.

What must not change is anything the framework matches by string. The attribute arguments "ViewHandler", "OnEnterView", "OnButtonClick" and "OnGetControlData" stay as they are, so the handler is still discovered and its methods still bind to the same events. The dataset column names also stay the same: "PropertyName", "Selected" and "Hint". So do the "GenericAttribute" type check and the "___" separators in GetAddedColKey, because the column list and the duplicate filtering depend on them.

A few details need care. The enum members used here, ValueTypeString and ValueTypeBoolean, keep their names, and only the enum type becomes AlfaValueType. In the multilevel handler, by contrast, a member name itself changes to alfaStr. The cast to TorlafenDataWorkbencConfigProperty carries an odd spelling ("Workbenc"). I will reference AlfaDataWorkbencConfigProperty with the same spelling and not "fix" it, because the real type name in the core has to match exactly. That is worth double-checking against the core. The static using for DataWorkbenchPerspectiveDef must point at AlfaCore.DataWorkbench, or DataWorkbenchPerspectiveType.Masterlist stops resolving. The QuanoLix and PrideRen usings are unrelated to the rename and stay.

Beyond this file, the remaining consumers of the old names across the project still need a look. That includes the subview factory and its IPresentationObjectInsertable interface, DataSetCustomizeViewResultHelper, and DataWorkbenchConfigurationHelper. Any signatures there that take or return the renamed types have to agree with the types used here. Those signatures include GetCustomizationResult returning a flag together with an array of query properties, SaveVisibleColumns taking a query-property array, and the PresentationObject setter. Otherwise this file will fail to compile at those call sites.

For verification, the first check is that the project builds with no remaining Torlafen references. Beyond that, a test should open the panel on a workbench and confirm three things. The visible columns from the master list perspective should come first, switched on. The remaining available columns should follow, switched off. Generic attributes among the visible columns should show their current names. Flipping a switch should still submit. Submitting should save the visible columns and, for a dataset perspective, update the client-side state as before. That proves the handler is still found by its attribute names and that behaviour is untouched.